The scatter chart renders nothing today. Its points are not placed where their values belong, and neither the mean lines nor the axis and quadrant labels appear. The chart should repaint like the other charts: points at their mapped positions and mean lines crossing. Axis labels should show unless disabled, and quadrant labels when enabled. Tests also need a simple way to build data points from a value.

The chart wires up panel attach and detach, resolved custom styles and geometry changes in RegisterEvents, but never subscribes to generateVisualContent. Its visual-content handler also does nothing after its early-out guard. So no repaint ever reaches the drawing helpers. ValidateLayout, AdjustChartPoints, DrawChartMeanAxis and the label drawers exist, but nothing calls them during a repaint. I will subscribe the handler in RegisterEvents, keep the existing guard, and then run the helpers in this order:
- take context.painter2D into m_painter;
- re-measure the layout if it was invalidated, for example after a binding update clears m_layoutValid;
- move the point elements to their mapped positions;
- draw the mean lines;
- draw the X and Y axis labels unless DisableAxisLabels is set, and the quadrant labels only when ShowQuadrantLabels is set.

Drawing through the repaint's own painter, rather than painting at geometry-change time, keeps the output in step with each dirty repaint. The protected constructor must create the ScatterChartRenderer before RegisterEvents, so the renderer exists before any drawing runs. DataPoint gets a constructor taking a value and an optional data reference, so tests can build points directly.

A test should lay out a 400 by 200 chart and pin several things. Points should map from the bottom left, with y growing downward. A 0 to 200 range should give 21 ticks along the bottom. The labels should be centred on their ticks, and the mean lines should cross in the middle. The tick-step choice should be pinned for edge ranges too, including a zero range.